The test files step the frame loop by hand over and over, writing out the same "for i < n, Application.RunFrame()" loop inline. One test class keeps its own private helper for this. Another test keeps an unused local holding the output of a wait command. I want a single shared way for any test to run n bare frames, so the tests read as intent rather than loop boilerplate.

Today the utility-call test (J20) advances time with four inline loops that call Application.RunFrame 30, 31, 20 and 60 times, checking tweens and sprite fades between them. The scene-component test class (J19) has its own private static Frames(int n) that does the same thing. The shared Session class already offers Play(commands) to drive the game with commands. It has nothing for running bare frames with no commands. That is why each test file grew its own loop.

I'll move Frames into Session as a public static next to Play. It runs n frames of whatever scene is loaded, and I'll fully qualify UnityEngine.Application there, since Session may have another Application in scope. Both test files then import it with "using static Tests.Session", and J19 drops its private copy. Keeping a private helper in each class would work too, but that would duplicate the one Session already mostly centralises. The counts must stay exactly as they are. The asserts depend on them: the position x must still lie between 90 and 99.99 after 30 frames, with done still 0, and the values must be final after 31 more. The edit changes no behaviour, so the existing assertions are the test. In passing I'll also drop the unused "string output =" in the eggs test, where Play("wait") is called only for its effect.